The game host's status text reports the player's floor, room, health, hunger and gold, but not what the surrounding map looks like. Anyone reading it cannot tell which rooms are visible, where enemies are, or which rooms the player can move into next. The status should show that.

Today the status builder in GameHost writes one line about the player: floor number, room coordinates (or "-" when the player has no room), health, hunger and money, then trims the result. Nothing describes the level. I want a second line under it that lists every visible room on the current level by coordinates and type. Each entry carries a marker: "*" for the player's room, "!" when the room has an enemy, and ">" for a room the player can reach. I get the last one by asking the player's room whether it is connected to the candidate (`room.IsConnected(r)`). Doing this through the level's own `GetRoom` and `IsVisible` reuses the game's visibility rules, so hidden rooms are not revealed. The markers are symbols to keep the line compact.

For edge cases, the loop guards on `CurrentLevel` being non-null so the scan is skipped without a level. When the player has no room, no ">" is written, and the player's own room never gets ">". Rooms that `GetRoom` returns as null are skipped. The loop runs x and y from zero up to `Size`, exclusive. I should check that `IsConnected` exists on the room type and behaves symmetrically, and add `System.Collections.Generic` if it is not already imported. A test should check three things. Visible rooms appear in row-major order with the right markers. Invisible rooms are omitted. With no level, the line still prints as "rooms: " with an empty list, and the output is then trimmed.